In the treasure sorting task, dropping a dragged stack of treasure sometimes misbehaves. The wrong container seems to be treated as the held stack. When a stack ends up empty after a drop, the code can throw. After a successful sort it keeps running the remaining drop logic. The held reference also stays set after a drag ends. Dropping and sorting should work reliably without errors and without stale state.

When a drag starts, `heldTreasure` is set to `treasureParent`. That is the shared container, not the treasure item the player picked up. The drop logic lays out `heldTreasure`'s children at `childindex * 40` and then activates child 0. So the code works on the wrong transform. If that transform has no children left, `GetChild(0)` throws. The fix is to point `heldTreasure` at `treasure.rectTransform` when the drag begins. I also guard the child-0 activation with a `childCount > 0` check, because a stack can legitimately be empty after its items move off.

After a successful sort, the code plays the sfx, may increment `sortedTreasure`, and may send `OpenChest`. It then falls through to whatever comes after the enclosing loops. That later code probably assumes no match was found, so I return right after handling the match. When the drag ends, `treasureItem` is already cleared but `heldTreasure` is not, so I null it there too. That way a later gamepad or cursor event can't act on a stale stack.

A test should cover three things. Dropping a single treasure with nothing beneath it must not throw. A successful sort should fire `OpenChest` only once. `heldTreasure` should be null after `EndDrag`.